When a TriggerView's game object is destroyed, its trigger stays registered with the GameLogicManager and keeps firing on later events. Destroyed views should stop running their triggers. Otherwise leftover or reloaded scene objects produce duplicate or phantom gameplay effects.

The trigger view registers its trigger with GameLogicManager when it is set up. It also has a protected method named Destroy that calls UnregisterTrigger. Unity never calls a method with that name when the object goes away. Of the two, only OnDestroy is a lifecycle message. So the unregister never happens, and the manager keeps executing the dead view's trigger. The fix is to rename the method to OnDestroy. Adding an explicit unregister at every destroy site would be fragile, and the view's own teardown hook is the natural place for it.

The test needs a trigger that really runs. I load a TriggerView by deserializing a saved "ZoneTrigger" and advance the host one frame. I reset zoneEntered to 0 and fire OnZoneEnter once. Then I destroy the view's game object and advance again, since destruction is deferred to the end of the frame. After that I fire OnZoneEnter a second time. zoneEntered must still equal 1, which pins down that the first fire counted and the second did nothing.